The weight-change report filters current-month and previous-month SAM rows through a field labelled ESTIMATION_DATE. Column 168 actually holds the "weight measured" flag (체중측정여부), not a date, so the name misleads anyone reading or changing the filter. The field should be named for what it holds, and the report should filter the same way it does now.

For each current-month row in tb_WeightNow that is not skipped by _no[i] == 1, the report requires column ESTIMATION_DATE to read "1". It then walks tb_WeightPast, applies the same "1" test to each previous-month row, and pairs rows on the patient in column 2. The enum member sits at index 168, and its Korean comment says 체중측정여부. The "1" comparison only makes sense for a yes/no flag, so the behaviour is right and only the name is wrong. Next to it are ESTIMATION_VALUE_CUR_DATE at 170, which is the real measurement date, and ESTIMATION_WEIGHT_REDUCE at 171. ESTIMATION_WEIGHT_SURE fits that naming pattern.

I am renaming the enum member in DBFieldName_SAM and keeping the value 168. Both references in this loop need updating. Other users of ESTIMATION_DATE probably exist elsewhere in the project and need a search, because the build breaks if any are missed. A regression check should confirm that the report returns the same pairs as before for sample data: current-month and previous-month rows with column 168 equal to "1" are paired, and any row with another value is left out.